The rewarded-ad view ids (Double, Hint, FreeCoin, ScratchCard, Relive) are hard-coded as bare numbers in more than one class, and they must match the ids registered on the Java side. Keep them in one shared place so they cannot drift apart.

Right now the static constructor of AppHintRewardAd builds Double, Hint, FreeCoin, ScratchCard and Relive from the literals 7, 3, 4, 31 and 9. Its comment says these must equal the ids registered in Java. AppRewardAd repeats the same numbers, and it also uses 10 for MoreTime and 17 and 18 for HintTest1 and HintTest2. If someone changes an id in one class and misses the other, the two wrappers send different ids for what should be the same ad. That is the risk I want to remove.

I'm adding a shared AdViewIDConstants holder and having both classes read from it. I'm not pointing AppHintRewardAd at AppRewardAd's fields, because that would tie one wrapper to the other's construction. The values must stay exactly 7, 3, 4, 31, 9, 10, 17 and 18. A test should check that each AppHintRewardAd and AppRewardAd instance keeps those ids and that same-named entries in the two classes match.